The gaming scene code, and the panels and stage scenes around it, are full of bare numbers and strings. Physics layers are written as 8, 9, 10, 11, 12, 13 and 15, the empty main-scene id as 10000, the block-drop effect as 10001, the button sound as 10003, and analytics event names and sprite names appear as literals. When the same value is typed in many places, a reader has to work out what it means, and changing it means hunting down every copy. These values should be named once, in one shared place, and referred to by that name everywhere. Gameplay must stay exactly the same.

Right now the scene setup in GamingScene hard-codes layer numbers on the colliders it creates. The fail line goes on layer 10. The left, right and up walls go on layer 8, and the down wall goes on layer 9. The trigger handler on the fail line then compares the incoming object's layer against 12 or 13, which hands the ball back through `_ballMgr.DownBall`, and against 11, which starts `FailedCheck` once under `_isFailing`. The collision-exit handler on the down wall looks for layer 15 and cancels the rebound. Only comments explain what these numbers mean, and the comments can drift away from the code. The same goes for the `10000` scene id passed to `LoadingStateArgs` when returning home, and the `10001` effect spawned when blocks drop.

The real problem is duplication across files. The `10000` empty-scene id also appears in ChallengeSuccessPanel and OverPanel. Layer 5 is used for UI effects. Game types 1 and 2 are compared in OverPanel. The block type codes 1, 5, 7–10 are switched on in BaseStageScene. Each copy is one more place where a mismatch could slip in. I want a single definitions class, MyDefine, holding the layer numbers, scene and effect ids, audio id, sprite names and analytics strings. For the block codes, casting the existing `EntityType` enum values reads better than more constants.

I could instead look up layers by name at runtime with `LayerMask.NameToLayer`. That adds a string dependency on the project's layer settings and a runtime lookup, though, and the existing code already treats these as fixed integers. Plain compile-time constants keep behaviour identical and still let a `switch` use them where needed. So each constant must hold exactly the number it replaces. LayerFailCheck is 10, LayerWall is 8, LayerDownWall is 9, LayerBlock is 11, LayerBall and LayerBallPre are 12 and 13, LayerBallRebound is 15, EMPTY_SCENE_ID is 10000 and BLOCK_EFFECT is 10001. In the other files, LayerUI is 5 and BUTTON_AUDIO is 10003. CLASSIC_TYPE and PROP_TYPE are 1 and 2. The `EntityType` members used in the switch must equal 1, 7, 8, 9, 10 and 5. That equality still needs a check against the enum definition. If any value is off by one, collisions would quietly stop working, with no compile error.

While I'm in the file, I'll also tidy the debug branch that logs `_row2BlockDict.Keys`. The temporary `keys` variable adds nothing, so I'll inline it. The logged output stays the same. In the panel, `Vector3.forward * 1` becomes `Vector3.forward`, which is equivalent. The success-panel effect ids 10004 and 10003 stay literal for now. Other files also change in the same pass, and I should check that every remaining use of these numbers is either converted or left on purpose.

The layer comments in the code still talk about "layer 10", "layer 8" and similar. They stay accurate as long as the constants keep those values. Still, I should make sure the constant names and the comments agree, so a later reader doesn't see two descriptions that differ.

For tests, I'd pin down the constant values themselves, asserting each MyDefine layer and id equals the number it replaced. I'd also check a scene behaviour: after setup, the wall, down-wall and fail-line objects sit on the expected layers. A ball-layer object crossing the fail line goes through DownBall. A block-layer object triggers the fail check only once. A stage layout with each block code still produces the matching block class.